The EC key data class still uses the big-integer type under its old name, `BigNumber2`. That covers its public point and private-value fields, the domain-parameter construction for named curves, and the byte-extraction helper. The rest of the signing code now uses the type under the name `BigNumber`. This class should follow it so it builds and interoperates with the EC key, EC parameter and key-loading code, and the behaviour must not change. Curve parameters still have to be read as unsigned big-endian magnitudes.

At present, `EcKeyData` declares `PointX`, `PointY` and `PrivateValue` as `BigNumber2`. Its curve-parameter builder constructs `BigNumber2` values with sign 1 from the curve spec's prime, coefficients, generator coordinates and order. `GetBytesOrNull` also accepts a `BigNumber2`. Other code now expects `BigNumber`: `EcPrivateKey`, `EcPublicKey` and `EcDomainParameters` constructors, `EcPrivateKeySpec`, `DsaKeyData`, and the key loaders. Leaving this class on the old name would give mismatched types whenever its values are handed to those constructors.

The fix is a straight rename inside this file. I will switch the three fields, every constructor call in the domain-parameter builder, and the helper's parameter type to `BigNumber`. The `(1, bytes)` constructor form and the sign-1 comment stay as they are, so parsing semantics are identical. I am not adding an alias or a bridge that converts between the two types. The other files are moving to the single name too, and keeping both names around invites exactly the mixing this rename removes. The null check in `GetBytesOrNull` and the `CurveId` default of -1 are left untouched.

Elsewhere, I will still search the project for remaining `BigNumber2` references, especially subclasses or callers of `KeyDataBase` and anything that assigns into these public fields, since they are public. For testing, I want to build `EcDomainParameters` for a supported named curve and check that the order, coefficients and generator match the spec bytes, read as positive. Round-tripping `PrivateValue` and the point coordinates through `GetBytesOrNull` should return the same bytes, and a null value should still return null.